Creating a laboratory test from a template through the REST client does not work. Both the synchronous and asynchronous CreateByTemplate methods accept a laboratory test, but the server gets an empty request: no test data and no authentication token. The call should pass the supplied laboratory test and the current authentication so the service can actually create the record.

Right now CreateByTemplate and CreateByTemplateAsync take a GetByIdResponse.LaboratoryTestInfo parameter and ignore it. Each builds a bare new CreateByTemplateRequest() and hands it to Framework.CallRestFunction or CallRestFunctionAsync. The remote "CreateByTemplate" endpoint therefore gets neither the template data nor a token. It probably rejects the call as unauthenticated or creates nothing useful. The cause is only that the request object is never filled in.

The fix is to set Token from Framework.AuthenticationToken and LaboratoryTest from the parameter, using an object initializer in both overloads so they stay consistent. I assume CreateByTemplateRequest already has Token and LaboratoryTest properties. I should confirm that, and check how other methods in this class set the token so this matches. Everything else stays as it is: the controller name, version 1, the implementation type and the default cancellation token in the async call. If the caller passes null for laboratoryTest, it is forwarded as-is, and the server decides what to do with it. A test should check that both overloads send a request with the given test and the current token.